In the serial-number quantity check for AP/AR journal rows, the alert-building code uses placeholder local names: strNum1, strNum2, strNum3, and a stringID that actually holds the alert text. It is hard to tell which number fills which slot of the "ALRT_QTYSNUM_DONTMATCH" message. The locals should be renamed for what they hold, with no change in behaviour, so the message arguments can be checked at a glance.

When the quantities don't match, the code formats snQty and serializedQty with FormatFloat(…, 0, 4). It converts serializedQty to the row's unit through the unit conversion helper and formats that remaining quantity with FormatFloat(…, 4, 4). It then fetches either the SELECT or the ASSIGN alert string, depending on IsInventoryDecreasing(), and fills it with the part code plus the three numbers. The names strNum1..3 say nothing about which quantity is which. stringID is reused first for the localized format and then for the finished text, yet it is never an ID at all. I rename them to snQtyText, serializedQtyText, remainQtyText and alertText. This matches how I'm treating similar placeholder names elsewhere, such as message1..3 in CheckDefaultPrice and pos1..4 in the tag parser.

I keep the single reused variable for the format and the result. A separate format variable would be arguable, but it adds churn to a purely cosmetic change. The argument order passed to string.Format, the format precisions, the message ID SERIAL_NUMBER_CHECK, the 9062 code and the grid refocus all stay exactly as they are. A test only needs to pin the alert text for a mismatched row: part code, then snQty, serializedQty and remaining quantity in that order, the same as before.